The camera connection and teardown code for the two EVA video sources is hard to read. A local called `iNull` holds real status codes from creating and connecting an EVA instance, so the name suggests an empty value when it is actually a result we branch on. Each call also wraps the PID in an `(int)` cast that adds clutter. In the release path the return value goes into a variable nobody reads. I want this code tidied so its intent is obvious, with no change in behaviour when probing, connecting or releasing either source.

Right now the probing loops for source 1 try PIDs 88 + i for i from 0 to 8. Each pass sets `CommonClass.EvaPID_1`, calls `createInstanceEVA`, and if that returns a value of 0 or more, calls `isConnectedEVA` and breaks when the result is greater than 0. The source 2 block does the same with `EvaPID_2`. Both store the status in a variable named `iNull`, which is misleading because it holds a meaningful result and it is compared. When either video source is torn down, `releaseEVA` is called and its return value is put into another `iNull` that is never used.

The fix is to rename the status variable to `iResult` in the three probe blocks and to call `releaseEVA` as a plain statement in the two release blocks, since the value is not needed there. I considered checking the release result, but that would change behaviour. The task is readability only, so I drop the unused local rather than start acting on it.

The `(int)` casts on `EvaPID_1` and `EvaPID_2` look redundant. The loop assigns `88 + i` straight to `EvaPID_1`, so the field is probably `int`, or at least compatible with the parameter type the EVA wrappers take. I still need to check the declared types of those fields and the parameter types of `createInstanceEVA`, `isConnectedEVA` and `releaseEVA`. If a field turns out to be wider than the parameter, removing the cast would break the build or pick a different overload, and in that case the cast stays. Nothing else in the project should need to change, because every renamed variable is local to its block.

All comparisons must stay exactly as they are: `>= 0` after create, `> 0` after connect, and the `break` placement. The loop bounds and the `continue` in the source 2 block must not move either. There is no logic to unit-test here. The check is that the project still builds and that connecting and then disconnecting each camera behaves as before, including the case where no PID in the range connects.